The Duel player subscribes to and unsubscribes from the round-finished event with a bare number, 4. That hides what the listener is waiting for, and the code breaks quietly if the event numbering changes. The event should be referred to by its name.

In its constructor, Player registers OnRoundFinishedEvent on the simulation's eventMessenger under the literal id 4, and Dispose removes it under the same literal. Nothing in the file says that 4 means "round finished". The meaning lives only in whatever shared event type lists the ids. If that numbering shifts, the add and remove calls would still agree with each other, but they would listen to the wrong event. The same cleanup is going on in the simulation and the command classes, where command types 1, 2 and 3 and the player-id arithmetic are being moved to named values.

I'll use BaseGameEventType.RoundFinished from Framework.GameCore, cast to int because AddListener and RemoveListener take an int. I'll add a using for that namespace. I'm reusing the framework's event enum rather than defining a local constant, so the id has a single source. The integer value has to stay the same, so I should check that RoundFinished really is 4. A test should confirm that a raised round-finished event reaches the player, and that nothing reaches it after Dispose.